The main form has three small bugs. Dropping something that isn't a file, such as plain text, crashes the drag-drop handler. After a reload, the side-show and next-word displays are refreshed for the wrong page. Web navigation can throw before the browser has a current URL. These should fail quietly or behave correctly, because a crash ends the presentation.

In Form1_DragDrop the result of GetData(DataFormats.FileDrop) is cast to a string array and its Length is read straight away. When the drop carries only text, GetData probably returns null, so the check throws instead of returning. In webBrowser_Navigating, webBrowser.Url.AbsoluteUri is read unconditionally. On a first navigation Url can still be null, and the copy into webToolStripComboBoxURI would then throw. Guarding both with a null check keeps the rest of each handler the same: the drop still opens sflist[0], and navigation still mirrors the page and sets bWebLoading. In the reload path, SetNextWindow already receives currentPage, but SetNextWindowSideShow and SetNextWord receive page. That is inconsistent, so all three should use currentPage.

Tests should do three things. Drop a text-only DataObject and confirm nothing throws and no open is attempted. Invoke webBrowser_Navigating before any URL has loaded. Check that after a reload the side-show and next-word displays match the current page.